The audit log interceptor truncates the label, entity id, user name, IP and user agent with bare numbers (200, 50, 100, 64, 500). These limits have to match the column sizes of the audit log table. If the two are ever changed apart from each other, saves can fail or data can be cut short without warning. The limits should be defined once, together with the audit log itself.

Right now the interceptor cuts five audit fields to hard-coded lengths. The entity label goes to 200, the composite key string to 50, the user name to 100, the IP to 64 and the user agent to 500. Those numbers describe the AuditLog table's columns, but nothing in this file ties them to AuditLog. A reader has to trust that they agree with the model configuration. Anyone widening a column has to know to look here as well. I want AuditLog to own these lengths as named constants: EntityLabelMaxLength, EntityIdMaxLength, UserNameMaxLength, IpMaxLength and UserAgentMaxLength. The interceptor should use those names in every Truncate call.

I could keep private constants inside the interceptor, but that only moves the duplication. Putting them on the entity lets the EF configuration use the same values, probably through HasMaxLength. That configuration still needs checking so both sides read from one source. Behaviour should not change: same Truncate helper, same ??= and null checks. A useful test saves an entity with an over-long label and user agent and asserts that the stored values have exactly the constant's length.